The block that configures the Neevia docuPrinter SDK after install gives its variables misleading names. The COM type is called `clsid`, and the SDK object is called `numInstance`, which reads like a number. Anyone maintaining the printer-settings code has to stop and work out what these are. The variables should be named for what they hold, and the settings applied and the log output should stay exactly as they are.

Right now the code resolves a Type from the GUID {3BED362E-698D-4A20-8909-E18255484DA7} and stores it in `clsid`. That name suggests a Guid, not a Type. It then creates the COM object with Activator.CreateInstance, casts it to Neevia.SDK and holds it in `numInstance`. Through that variable it sets DocumentOutputFormat to "PDF", DocumentOutputName to "%title%", PDFAutoRotatePage to "PageByPage", PDFEmbedAllFonts to true, HideSaveAsWindow to true, DefaultAction to 1 and HideConvertingWindow to false, and then calls ApplySettings. There is a DebugLog call after each step, and the whole thing sits inside a try/catch. The behaviour is fine. The names are the only problem. I'll rename `clsid` to `sdkType` and `numInstance` to `sdk`. I don't want to pull this into a helper or change the cast style, because that would widen a change that is meant to be a readability fix.

Both variables are local to this try block, so the rename stays inside it. I still need to check that nothing further down in the method refers to the old names and that the catch doesn't use them. The property values, the order of the assignments, ApplySettings staying last, and every DebugLog string have to stay the same, including the oddly spaced "% title %" message, because that is log text and not a setting. Nothing new needs testing. At most I'd confirm the project compiles and that a run against an installed printer produces the same log lines as before.